The main menu script has several field names that are misspelled or misleading. The "small" button rectangles for the game mode, simulation mode, single-view and double-view choices are all spelled "Samll", and the rectangles for the single- and double-view buttons are named `Single` and `Double`, which read like the .NET numeric types. This makes the menu code harder to read, search and maintain. Please give these fields clear, correctly spelled names that match the rest of the menu's naming, with no change to how the menu looks or responds to the mouse.

The `mainmenu` MonoBehaviour keeps pairs of rectangles for each selectable tile in the splash/mode screen: a small resting rect and a slightly larger one used while the pointer hovers. The small ones are built from `Screen.width` and `Screen.height` fractions, and the big ones are offset by `Screen.width * 0.005F` and scaled to 0.26 of the width. In the GUI code, each frame sets a "current" rect to the small version, then swaps in the big version if `Event.current.mousePosition` falls inside the small one. That is done for `mode1Rect`, `mode2Rect`, and for the single- and double-view tiles.

The problems are purely in naming. Four fields carry the typo "Samll" (`SamllGameMode`, `SamllSimulationMode`, `SamllSingleview`, `SamllDoubleview`), which makes any search for "Small" miss them and looks careless next to the correctly spelled `Big*` counterparts. Worse, the current rects for the view tiles are called `Single` and `Double`. Inside this class those names hide `System.Single` and `System.Double`, so a reader seeing `Single = SamllSingleview` has to stop and work out that it is a field, not a type. The mode tiles already use `mode1Rect` and `mode2Rect`, so there is an obvious convention to follow.

I'm going to fix the spelling to `SmallGameMode`, `SmallSimulationMode`, `SmallSingleview` and `SmallDoubleview`, and rename the two current-view rects to `singleRect` and `doubleRect`. I considered going further, for example renaming `mode1Rect`/`mode2Rect` to something descriptive or unifying the casing of all these fields, but that widens the change beyond the actual defects and touches code that already reads acceptably. Keeping the `*Rect` suffix for the "current" rects ties the new names to the existing pattern without a larger reshuffle.

The values, geometry and hover logic stay exactly as they are; only identifiers change. The fields are private, so no other script can refer to them. Whether any of them is serialized by Unity still needs a quick look; they are probably not, since they carry no serialization attribute in their declarations and are rebuilt from screen size anyway, so renaming them should not lose inspector data.

What else has to change: every reference to these fields elsewhere in this file, most likely the calls that draw the textures into `Single` and `Double` later in the GUI method. Those need a look and must switch to the new names. The compiler helps here: a leftover `Single` or `Double` would no longer bind to a field but to the system type, which is an error wherever a value is expected, and a leftover `Samll*` name simply won't resolve. So a clean build is a good signal that nothing was missed, though I'll still grep the file for the old names.

For testing, the behaviour to pin down is unchanged hover selection: with the pointer outside a tile, its current rect equals the small rect; with the pointer inside the small rect, it equals the big rect. Checking that for all four tiles, plus opening the menu and seeing the tiles render and enlarge on hover as before, covers it.